There is no automated coverage for how the client handles the server's reply to a faction change request. When a player switches faction, an accepted reply must move the own player into the new faction and carry their home castle along. A refused reply must leave everything untouched. This behaviour crosses several models and only shows up in play today, so a regression would go unnoticed. I want an entities test that drives both a refused and an accepted reply through the normal network response path and checks the resulting player and castle state.

The existing entities tests start the root context and feed entity updates through UpdateGameEntitiesResponseSignal. From there they assert on GameEntityModel, then reset EngineLoop in a finally block. Nothing exercises the faction change reply. That handling is triggered when LohmClientResponseSignal carries a ChangeFaction command. It probably reaches a command that updates the own player, the castle model and UI state, and then dispatches FactionChangeResponseSignal. That is the behaviour I want pinned down.

To keep it realistic I go through the same entry point the network uses. I wrap a ResponseChangeFactionNetwork into a BinaryServerCommand with the ChangeFaction command id and dispatch it on LohmClientResponseSignal. I won't call the handling command directly. A small Receive helper keeps the two dispatches readable. Going through the signal also checks that the command id is mapped correctly in the context.

For setup I need an own player that belongs to a faction and owns an area. I send two ownership updates: player 5 owned by the Lion faction token, and area 11 owned by the player. I also set the player's PlayerData FactionId to Lion. Then I add a CastleVO with id 11 to CastleModel as a MainKingdom castle, with PlayerId 5 and FactionId Lion. That gives the handler a home castle to move.

Some bindings are missing at this point of startup. Closing the faction dialog appears to read ISceneModelReader, so I bind a tiny private Scene stub that reports OwnCastle mode and is not loading. The tutorial configuration seems to depend on ShowAdvisorSignal. I bind it as a singleton only if it is not already bound, so the test won't break once startup binds it itself. These needs are my reading of the handler's path and still want a check against the actual command.

The refused case comes first. It uses ERROR_ACCESS_DENIED with Bear as the requested faction. The FactionChangeResponseSignal listener count must stay at zero, and GetOwnFactionName must still be "lion". Then the OK reply for Bear, with a cooldown, must fire the signal exactly once and make the own faction name "bear". The castle's FactionId must become Bear.

A further edge matters: the castle must still be findable as the player's main kingdom castle afterwards. So I assert via ICastleModelReader.FindKingdomCastle that the same instance comes back. A handler that recreates or re-keys the castle would otherwise pass the FactionId check but break lookups. No production code needs to change for this. Only the test file grows the new usings, the stub, the test and the helper.